The end-to-end test answers the program's dialogs the way an agent would, but the answers are not always right. Any dialog with an "Annulla" button is cancelled even when it also offers "OK". Modal forms without a recognised button are simply closed. The check that reopens a saved document runs on the same forms stack instead of after a fresh start. The test should confirm or accept ordinary dialogs, decline only the one-time code prompt, and reopen documents as a new session would.

Today the closer thread records each open dialog's text, then looks for a button labelled "Yes", then "Annulla", then "OK", and clicks the first one it finds. That order means a form offering both "Annulla" and "OK" is cancelled. Only the password form, which asks for a one-time code, should be refused. If no button matches, the thread calls Close. For a modal form that probably ends as a cancel, and some forms then go the wrong way. I want the choice to depend on the form type: on frmPassword click "Annulla", on every other form click "Yes" or "OK". If a modal form has neither, I set its DialogResult to OK so it ends as accepted, and I call Close only on non-modal forms.

There is a related problem with the profile-path reset dialog in the other project. When the user confirms there, the code calls Application.Exit from inside the dialog, and that left the dialog's modal loop waiting. I change it to clear the setting and return DialogResult.Cancel, so the caller stops the program the same way it does after init. That path still needs a look to confirm the caller really treats Cancel as a stop.

In the document test, the reopen step pushes frmDoc onto the same Shared.fs that created the document. That probably picks up state left from the first form. Assigning a new FormsStack first makes it read as after a restart. The assertion on AnaCod, CodPag and TotDoc then shows the saved data itself comes back.